When a PvP reset-count update arrives, the stored reset count for a map can land on the wrong entry of the per-mode play count array, or index outside it. Each update should change the reset count of the entry whose map it names, so players see correct remaining counts.

Right now the loop over countData.PlayCountOfMode finds the matching entry by checking whether MapIndex minus 1 equals scData.mapindex. It then writes the reset count to PlayCountOfMode[scData.mapindex - 1] instead of to entry i. So the match condition and the write target use different offsets. That index only equals i if the array is ordered so that position equals MapIndex minus 2, which nothing guarantees. A mapindex of 0 would even produce an index of -1. The result is that a different map's resetcount gets overwritten, or the code throws.

The fix is to write to entry i, the element the condition just matched. I'll leave the comparison itself alone, because the MapIndex minus 1 offset against the server's mapindex is probably deliberate and belongs to the protocol, not to this bug. I'll also update the comment so it describes the corrected behaviour. A test should build a PlayCountOfMode array whose order does not line up with MapIndex and send an update for one map. It should then check that only that entry's resetcount changes.